The gamepad input code no longer builds against the current OpenTK joystick API. Reading stick axes and button states from the joystick state passes plain integer indices, and the library now wants its own axis and button types there. The gamepad layer should compile again and behave exactly as before. With the default feature mapping, the left stick should still read axes 0 and 1, the right stick axes 2 and 3, and every button up to the maximum count should still be polled. Games using controllers must keep getting the same stick, pressure and button data.

Right now the polling code works out raw axis and button numbers. A stick mapping index n reads axes 2n and 2n+1, taken from featureIndex for the left and right stick. Buttons are read by looping i from 0 to kMaxButtons. Each number goes straight into theState.GetAxis and theState.IsButtonDown as an int. The OpenTK version this project now references probably only takes OpenTK.Input.JoystickAxis and OpenTK.Input.JoystickButton there, so those calls fail to compile or bind to a deprecated path. The other files changing alongside this probably include the reference update itself, which I still need to confirm.

The smallest fix keeps the index arithmetic exactly as it is and casts the result to the enum at each call site. The comment above the stick reads explains the 2n/2n+1 scheme and ties it to the AxisCount checks in determineCapabilities. So I want that scheme to stay visibly intact. Rewriting the mapping as a table of named enum members would be more explicit, but it would duplicate that logic and add churn for no behavioural gain.

The cast is only correct if the enums' underlying values run from 0 in order, so that axis 0 is JoystickAxis value 0 and so on. I need to check that in the referenced OpenTK before relying on it. A C# enum cast does no range check. If the button loop goes past the last named JoystickButton, or a stick mapping points past the last axis, the call gets an undefined enum value. What OpenTK returns for that, whether false or 0 or an exception, still needs a look. The lStickPressure and rStickPressure maths and the lookups from buttonPressed into lStickPressed and rStickPressed don't change.

A test should pin down the mapping with a fake or recorded joystick state. With default featureIndex values, lStickAxisX and lStickAxisY should come from axes 0 and 1, and rStickAxisX and rStickAxisY from axes 2 and 3. Pressure should be the square root of the sum of squares, and each button index should land in the matching buttonPressed slot, including the highest index below kMaxButtons.